Copying a week in the scheduler breaks in two ways. If the selected time slots are not empty but contain no working hours, the copy crashes instead of running. When the user chooses to end the recurrence by a date, the last week is often left out, even though the chosen end date falls inside that week. The copy should work for any non-empty selection, taking its source week from the slots' dates when there are no working hours. The end date should be inclusive, so users get every week up to and including the date they picked.

In CopyWeek, a loop looks for the index of the first WorkingHour in timeSlotsToCopy. An empty list sets i to -1 and nothing is copied. A non-empty list with no WorkingHour keeps incrementing i past the end, and the next indexer access throws. Even if the search stopped in time, two later places still cast timeSlotsToCopy[i] straight to WorkingHour to read OpusWeek: the OriginalOpusWeek value written to the SchemaBatch row, and the check that skips the source week so a copy never lands on its own original. Any selection made only of plain TimeSlots cannot get through this method.

I will bound the search. When it reaches the last element without finding a WorkingHour, it stops and uses index 0. I will also add a small helper that returns OpusWeek for a WorkingHour and otherwise works out a week number from the slot's Date, using whole days since 1 January 1990 divided by 7. I believe that matches how currentWeek is computed in the copy loop (TotalDays / 7), but I need to confirm weekTest uses the same 1990 base. If it does, the skip check compares like with like for both kinds of slot. Both the batch row and the skip check will call the helper. I prefer this to rejecting a selection with no working hours, because those slots have valid dates and the user plainly expects them to be copied.

The end-by-date test now stops once startTime reaches endDate, with the comparison >= 0. startTime appears to move week by week, probably from the start of each target week, so a week whose matching day is on or before endDate can be dropped. I will shift startTime by ((int)startDate.DayOfWeek + 6) % 7 days. That value is startDate's offset from Monday, so the shifted date is the target week's day matching startDate's weekday. I will stop only when that date is strictly after endDate. I should check that startTime really is Monday-aligned. If it is already on startDate's weekday, the offset would overshoot.

Tests should cover a selection with no WorkingHour that copies without throwing and records a date-derived OriginalOpusWeek. They should cover a mixed list that still uses the first WorkingHour's OpusWeek, and an empty list that still copies nothing. For end-by-date, an endDate on the same weekday as startDate should include that final week, and an endDate one day earlier should leave it out.